The designer code that builds the product type selector sets BindOnLoad through an explicit cast to LanlaTia.Web.UI.SelectorResultView, even though the member can be reached directly. The redundant cast adds noise and makes the template code harder to read and maintain. It should go, with the behaviour left exactly as it is.

Where the type selector is built, typeSelectorResultView gets its ServiceUrl, AllowSearching, ItemType and TitleText through plain member access. BindOnLoad alone is set through an explicit cast to LanlaTia.Web.UI.SelectorResultView. The field's declared type probably already exposes BindOnLoad through that base class, so the cast changes nothing. The same cleanup is happening elsewhere in the templates, for example ((Control)x).ID becoming x.ID and ((IHttpHandler)page).ProcessRequest becoming page.ProcessRequest. I'll match that and set the property directly.

One risk: if the derived type hides BindOnLoad with a `new` member, dropping the cast would bind to a different property. I still need to check the declaration of typeSelectorResultView's type before relying on this. If nothing hides it, the compiled behaviour is unchanged. A test only needs to confirm that the built view still has BindOnLoad set to true and still binds on load against the ProductTypeService endpoint.